The user creation handling in UserClientService compares the API's status code against bare numbers 1, 2 and 3. The code depends on a comment to explain what each number means. The outcome for each code should stay exactly as it is, but the mapping should be readable and kept in one place.

Right now the create-user result checks `response.StatusCode` against the literals 1, 2 and 3. It maps them to success, "error.message.invalid.input" and "error.message.user.already.exist", and anything else gets the generic retry message. Only the comment says what the numbers mean. The same kind of problem appears elsewhere: several mobile services return `Fail("Unknown", 1000, true)` from their catch blocks. I want named values for the user API codes, and likewise an internal "Unknown" code in place of the bare 1000 in those services.

I'm choosing an int-backed enum over private constants so other callers can share the meanings. Each comparison then casts with `(int)ApiUserStatusCodeEnum.X`. That cast only works if the enum values are exactly 1, 2 and 3, and that is the edge case to get right. A test should assert each of those codes maps to its message, and that some other code still falls through to the generic failure.